Several source files have lines far past the project's line-length limit: long doc comments, a nested encrypt call inside a loop, and long method signatures. They are hard to read and review. I want them reflowed to fit, with identical behaviour for valid input. The RSA decrypt path also carries an explicit block-count guard that I want trimmed, with its doc comment kept accurate.

RsaEncrypt splits the UTF-8 bytes into chunks of blockSize, encrypts each one with rsa.Encrypt and Padding, and writes the results into a MemoryStream. It does all of that in one long expression inside the loop. I pull the chunk into its own local first and then pass it to rsa.Encrypt. That keeps the same Math.Min bound on the last partial chunk, so the output does not change. The summary comment gets wrapped onto two lines. RsaDecrypt derives blockSize from rsa.KeySize / 8 and, before its loop, throws a CryptographicException when the decoded length is not a multiple of that size.

I am dropping that explicit guard. A trailing short block probably still fails inside the per-block decrypt, but I need to check how the loop slices its last block before relying on that. Because I am no longer claiming a specific rejection of damaged text, I am narrowing the summary to say it throws on a wrong key. A test should round-trip texts longer than one block and exactly one block long, including an empty string. It should also confirm that decrypting with a different key throws.